The scope menu in the main window lists regions and their child scopes, but clicking a child scope does nothing useful. Choosing a scope there should make it the default scope, show it on the Welcome page, and bring its instrument filter with it, as choosing a scope in the autotest window already does.

Today the main form sets itself up in the constructor and then only sets the font on each region item, bold for the one that matches ApplicationSettings.ApplicationSettingsPoco.DefaultScope and regular for the rest. Nothing reacts when a user picks a child scope from pmScopeWork. The popup's items are probably built by ReloadWorkScopes. That method seems to take a handler for clicks on a region and one for clicks on a child, and nothing is wired to the child clicks yet. I will call ReloadWorkScopes during initialisation, after ShowHideButtons, passing null for the region handler, because a region's item only opens its children, and passing a new childItem_ItemClick handler for the children.

The handler checks that e.Item.Tag is a DataBaseRegion and ignores the click otherwise. If it is one, the handler calls ApplicationSettings.SetDefaultScope and opens the Welcome page through AddNewMDI("Welcome"). It then calls MainForm_MdiChildActivate so the form refreshes for the active child. Last, it calls OnAutotestChildRegionChanged with Constants.CurrentRegion.

I reuse that path rather than writing new filter logic so the menu and the autotest window stay in step. Still, I need to check that SetDefaultScope updates Constants.CurrentRegion before that call, since the handler passes that value and not childItem itself. A test should pin down three things: after a child click the default scope changes, Welcome shows it, and the instrument filter matches the filter the autotest window would give.